The plugin contract uses the name IMimeLin, with its implementation MimeLin, for the entries a tool reports when it lists its storage. That covers directory listings, the files picked for download, and the files to delete. The name does not say what the thing is, and readers of the plugin code have to work it out from how it is used. We want the file-listing, download and delete members of every tool plugin, including the DiagnosticScope default tool type, to speak of tool files under a clear name, with the same behaviour as today.

Today the DiagnosticScope default tool type overrides three members of the plugin base class. GetDirectoryContents fills a Collection of IMimeLin, making one MimeLin per entry from the helper, built from the file name, the modified date and the entry itself. DownloadFiles and DeleteFilesAsync take an IEnumerable of IMimeLin and pass it straight on to _diagnosticScopeToolHelper. Nothing is wrong with what these do. The trouble is the name: "MimeLin" tells a reader nothing, and the type is really a file sitting on a tool. The shared interface and its implementation are being renamed to IToolFile and ToolFile across the plugins, so this class has to follow. Its overrides must match the new virtual signatures exactly, or it will not compile.

I keep this to a plain rename of the type in the signatures, in the collection's element type and in the constructor call. The parameter names such as mimeLins and the local valreTro stay as they are, so this file changes as little as possible. The other plugins seem to keep their parameter and method names (FlashAir keeps CreateMimeLin), so I follow the same pattern. Adding a type alias or a wrapper adapter would leave two names for one idea, which is the confusion we are trying to remove.

The ToolFile constructor has to keep the overload that takes name, date and the source object. RexTool uses a four-argument form, so those overloads probably carry over. The helper's DownloadMeasurementData and DeleteFiles are another matter: they probably take the old type too and need the same change, and I still need to check them. The try/catch and the fallback of an empty collection should stay as they are. To test, a listing should return IToolFile items whose FileName and ModifiedDate match the helper's data. Download and delete should still hand the same sequence through to the helper.